When a new untitled transmitter test set is created, its default file path points into the calibration folder instead of the transmitter tester folder. Saving untitled tests then lands them among calibration files. New untitled test files should default to the transmitter tester folder.

The method that builds an untitled name bumps TransmitterTests.UntitledCount and formats the name from the localized untitled-tests text, the counter and defTxmTestsFileExtension. It then joins that name onto Settings.AppFolderCalibration to form FullFileName. The comment admits this is deliberate, but it is the wrong folder for test projects. Because the name already carries a folder, SaveProject will not relocate it, since it only relocates names with no folder at all. So the calibration path sticks. Leaving the folder off so SaveProject picks one would also work, but it gives a different kind of FullFileName than callers expect now.

The simplest fix is to join onto Settings.AppFolderTxmTester and to correct the comment. The returned FileName stays as it was. I should probably check that AppFolderTxmTester is always set when this runs. A test should assert that a new untitled project's FullFileName has AppFolderTxmTester as its directory and the expected numbered name.